The login panel still relies on the retired DebugL8 logging namespace, and the nickname refresh button on the registration screen is wired to the wrong handler. The panel should compile without DebugL8, and pressing refresh should fetch a new nickname suggestion.

PanelLogin imports DebugL8, a logging namespace the project is moving away from. Utils now logs through gxLog, and another file drops the same import. Keeping the using directive here would tie the panel to a dependency that is being retired, and it probably stops the build once DebugL8 is gone. Any DebugL8 calls left in this file have to go over to gxLog the same way Utils did. I still need to look at the body for those.

The registration screen's m_refreshNickNameBtn is hooked to ClickRefreshNickName through Utils.AddClickListener. I'm pointing it at GetName instead, which probably already requests or generates a nickname, so one path does the work rather than a thin wrapper. I need to check that GetName has the signature AddClickListener expects. I also need to decide whether ClickRefreshNickName is still used anywhere or can be removed. A test should check that clicking refresh updates the nickname field and that the panel builds without DebugL8.